When the game moves its window to another monitor, it comes back at the monitor's current desktop resolution and ignores the resolution the player saved in the options. The window should come back at the player's saved resolution, so their display setting survives a monitor change.

At the moment, the monitor-switch routine in GameStartScript stores the chosen monitor index in PlayerPrefs under "UnitySelectMonitor". It reads Screen.currentResolution width and height, briefly sets the window to 800x600 using the saved fullscreen flag, and then probably restores the size it read earlier. Screen.currentResolution gives the monitor's desktop mode, not what the player picked, so every monitor switch replaces the player's choice with the desktop size. The saved choice already lives in SaveLoadManager.optionsFile.screenRes, next to the fullscreen flag this code already uses. Reading width and height from there is the direct fix, and I'll update the comment to match.

One edge case needs care: the new monitor may not support the saved resolution. I should check how Screen.SetResolution handles a mode the monitor lacks, and whether screenRes is filled in before this code runs. A test should switch monitors with a saved resolution that differs from the desktop size and confirm the window ends up at the saved size.